The NetStat filters don't behave as users expect. A content filter always keeps only matching messages, even when the user chooses to exclude them. Each content filter replaces the results of the filters before it instead of adding to them. Turning on date sorting throws away every filter result and starts again from the full lists. Leaving the device blank, which should mean all devices, can empty the combined list. The filters built on the configuration page are also never saved. Filters need to be kept, combined with date sorting, and respect include or exclude.

For a content filter, SortNetStat sets SortedAllList from AllList, keeping only messages whose raw bytes, decoded as UTF-8 and lower-cased, contain the lower-cased argument. It never looks at filter.Method, so an exclude filter acts like an include filter. Because it assigns rather than adds, every content filter overwrites whatever earlier filters put into SortedAllList. Further down, when date sorting is on, all five sorted lists are rebuilt from AllList, SNMPList, TcpList, UdpList and SyslogList, so the filter work is discarded anyway. SortedAllList is then narrowed to msg.SourceName equal to NetStatSorting.Device. That check runs even when Device is empty, although elsewhere an empty Device means every device.

My plan is to make the content filter add to SortedAllList. It adds the messages whose match result equals whether the method is "include", so one expression covers both include and exclude. The date step will then narrow the Sorted* lists themselves, not the raw lists. The device step will run only when Device is not the empty string. This relies on SortedAllList being empty before the filter loop starts, and I still need to check where it gets reset. The date comparison stays on calendar days only. The per-protocol lists stay un-narrowed by device.

The stages only connect if the readers and the saving side also change. The Refresh getters for all, SNMP, TCP, UDP and Syslog should start from the Sorted* lists whenever NetStatFilters is non-empty. The configuration page should keep its own copy of the filters it is given. On save, it should replace the rows in the NetStatFilters table. The per-protocol views then reflect the filters through those getters, and the view comment that says they always show the full lists becomes wrong.

Tests should cover several cases. An exclude content filter should keep only the non-matching messages. Matching should be case-insensitive. A second filter should add to the first rather than replace it. Turning on date sorting after filtering should keep only filtered messages inside the day range. An empty Device should leave all devices in the combined list, and a set Device should still narrow it. Filters saved on the configuration page should come back after a reload.